A direct respawn should leave the squadron able to fire the whole time, but today it still switches the weapons off. Ending a respawn early should finish it cleanly and bring the weapons back, but the end steps do not reliably do that, so the player can be left without fire.

When a respawn starts, the code turns on `enabled` and invincibility, calls `Squadron.Instance.setWeaponEnabled(false)` every time, and sets `weaponAllowed = direct`. So even a direct respawn, which is meant to allow firing, loses its weapons. The early-stop path sets `weaponAllowed = true` first, then sets `_f = 1` and calls `Update()` so the end-of-respawn steps run at once. My reading is that `Update` decides whether to turn weapons back on by looking at `weaponAllowed`. If so, setting it to true beforehand probably makes that step think nothing needs restoring. I still need to confirm this against `Update`.

My plan is to switch weapons off only when the respawn is not direct, and to set `weaponAllowed` only after the forced `Update()`, so that final pass sees the real state. I would rather not call `setWeaponEnabled(true)` from the stop method directly. The comment already says `Update` owns every end step, and keeping them in one place avoids two places drifting apart. The `!enabled` early return stays, so stopping twice does nothing. A test should cover two cases: a direct respawn keeps weapons enabled throughout, and a non-direct respawn stopped partway ends with weapons firing again and invincibility off.